The Lタスク and Mタスク caps are hard-coded as bare numbers in several windows: 16 Lタスク on the project basic-info screens and 20 Mタスク on the major workspace. These copies can drift apart from the real hierarchy rules. All screens should take their "limit reached" state and the "n / limit" label from the same limit values that the hierarchy model enforces.

Right now MajorWorkspaceWindow passes `major.Middles.Count >= 20` as the flag that marks the child list as full. Both basic-info windows compare `hierarchy.Majors.Count` with 16 and also print 16 in the "Lタスク一覧（n / 16）" heading. Each of these literals restates a rule that belongs to the hierarchy layer. If the real cap changes, the screens will still show or hide the "＋ 新規登録" affordance at the old count. I'm putting the caps on ProjectHierarchyCompatibility as MiddleLimit and MajorLimit, because that class already handles hierarchy rules such as HasForcedDescendant. Adding a private constant in each window would leave the drift problem in place.

I keep the comparison as `>=` and keep counting all items, deleted ones included, because that is what the current code does. The heading, though, counts only non-deleted majors, so the label and the disable flag can disagree. I'm not changing that here. A test should check that MiddleLimit is 20 and MajorLimit is 16, so existing behaviour is preserved. It should also check that the full flag turns on exactly when the count reaches the limit. Any validation elsewhere that still hard-codes 16 or 20 needs a look too.